The staggered tick offsets for in-bounds checks and interactive unit size checks wrap against unrelated constants. One uses the maximum player name length and the other uses the range upgrade level limit. They should wrap at their own tick intervals, so that the staggering stays correct if any of these values changes.

Today NextInBoundsTickOffset increments a shared counter and resets it to 0 once it exceeds MaxPlayernameLength. NextInteractiveUnitSizeTickOffset does the same but resets against DefaultRangeUpgradeMaxLevelZeroBased. The first doc comment even admits the mismatch. They say the counters cycle 1..20 and 1..10, so those constants probably happen to hold 20 and 10 now, which is why this works. The offsets are meant to spread work across the InBoundsFixedTicks and InteractiveUnitSizeTicks periods, though. Tying them to a name-length limit or an upgrade cap means that tuning either unrelated value quietly changes the staggering, or pushes offsets past the period.

I'll compare against InBoundsFixedTicks and InteractiveUnitSizeTicks directly and update both summaries. I'm keeping the existing semantics of wrapping to 0 after exceeding the bound, so the range stays 1..N then 0, and the read stays a side effect. I should confirm that both tick constants equal the old values, and that any callers doing modulo arithmetic still fit. A test should read each property repeatedly and check that it cycles 1..N then 0, with N equal to the matching tick constant.